Column widths come from each screen's start-up data in characters and must be turned into pixels exactly once per screen. This must also hold when the screen sits inside a CMForm whose own setup runs after the screen's. Double scaling makes grids far too wide, and nothing guards against it now.

The widths end up in a global, Priratec.Global.CompHelper.Information.ColumnWidthInfo, which every screen shares. So any code path that scales the stored values in place, rather than recomputing from the character counts, compounds. That could happen through CMForm setup running after the screen's own setup, or through a second screen opening. I still need to check where the scaling happens and whether it rebuilds from the start-up data each time. The expected factor is 6.86 per character, times 1.2 when ScareDpiHelp.ScaleDipPro is 120 or more. The result is rounded through Convert.ToInt32.

I want a test that pins the observable outcome rather than the mechanism. It hosts SYSRptGRP docked in a CMForm, shows it, and pumps messages so both setups have run. Then it checks COMMON.AMT against 12 times the rate. Running that twice in a loop catches accumulation across screens, since the global outlives each form. Disposing host and screen each round keeps the two runs independent apart from that shared state.